The camera-permission alerts in the scanning view model cast `Shell.Current` to `Page` before calling `DisplayAlert`, and the QR-scan result alert elsewhere does the same. This cast is redundant clutter. The calls should read directly off `Shell.Current` with the same alert text, buttons and behaviour.

Right now both permission checks call `DisplayAlert` through `((Page)Shell.Current)`. One is the "Camera permission denied." message with OK and Cancel, shown before returning. The other is the "Must have permission to use camera to scan QR Code" message shown before returning false. `Shell` is probably already a `Page` subclass in Xamarin.Forms, so `DisplayAlert` should be reachable on `Shell.Current` without the cast, and the cast adds nothing but noise. I'll drop it in both places and leave the titles, messages, button labels and control flow untouched. The success/error alert inside `BeginInvokeOnMainThread` in the other view model gets the same treatment so the two stay consistent. There I also need to realign the continuation lines.

Because this only changes how the method is reached, behaviour should not change. The first alert still passes "Cancel" and its result is still ignored, as before. No new tests are needed. The existing ones should still pass, and it is worth checking that the project builds, which confirms `Shell.Current` exposes `DisplayAlert` directly.